Every screen-capture routine repeats the same three-line read of `ddStream.ReadByte()`, with its own `letto` variable, its own end-of-stream check and its own copy of the comment. The behaviour should stay the same: end of stream fails the capture the way a timeout does, and is never turned into 0xFF. It should be written once, so a new display driver cannot forget the check.

Today each `ScreenSnapshot` repeats the same step. It reads `ddStream.ReadByte()` into an `int letto`, throws `EndOfStreamException` if the result is below zero, and casts to byte. There are seven copies across the display classes: the 32-byte header and the 192-row band loop here, the 24-byte segment buffer, and four loops in three bitmap grabbers. The logic is correct but duplicated, and a new copy without the check would quietly read -1 as 0xFF. I'm putting one protected helper, `LeggiByteGrezzo`, on the shared base class next to `ddStream`, since every subclass already reads from that stream. It returns a byte and throws on end of stream. Each call site becomes a single assignment, and the `letto` locals go away.

I'm choosing a single-byte helper over a helper that fills a buffer. The bitmap loops decode each byte as soon as they read it, so a per-byte helper fits every caller without reshaping the loops. The exception type stays the same, so the existing catch blocks that turn a failure into `false` should keep working, but each of them still needs a check. A test should feed a stream that ends partway through a capture and assert that `ScreenSnapshot` returns false rather than producing a frame padded with 0xFF.